Several Unity scripts test boolean flags by first declaring a local variable set to true and then comparing the flag against it. This pattern makes simple conditions harder to read. The checks should read directly as flag tests, and game behaviour must stay exactly the same.

In Bow.Update a local `a` is always true, and the code compares `INICIO.BOWon == a` and `INICIO.SHOT == a` against it. The local adds nothing: comparing a bool with true yields the bool itself. A reader has to trace the local to see that these are plain truth tests. When BOWon is set, eo is shown and its Animator gets "Estados" 1. Otherwise only the Animator goes back to 0. When SHOT is set and Disparando is false, the stan coroutine starts. I will delete the local and test the flags directly. The results do not change, because both are plain bools.

The same idiom appears elsewhere, under the names a, SiLee, ht, z, ig and vale, in Config, Load, Continuar, Btns, Llegada, Salida, Idiomas, ENEMIGO and Contacto. I am cleaning all of them together so the style stays consistent. Checks like `tui == false` or `RUN == false` can stay as they are. The only thing worth checking is that Bow still toggles its state and fires once per shot.